On the home allotment screen, the "add allottee" button is sometimes missing. This happens when there are no allotments yet and when the label switches to the second wording. Users need the add option visible in both cases so they can create or add allottees.

When HomeAllotmentEntity is null or its Count equals flag, the load path sets lblAddAllotee to the HOME_ALLOTMENT_VIEW_LABEL_001 message, marks IsPrimary, creates an empty HomeAllotments collection and shows NoRecordIsVisible. It never sets AddAllotteeIsVisible, so the add control keeps whatever visibility it had before. That is probably hidden, either from its default or from an earlier state. The branch that sets HomeAllotmentIsVisible and switches the label to HOME_ALLOTMENT_VIEW_LABEL_002 has the same gap. The label text changes but the control that shows it may stay hidden.

The fix is to set AddAllotteeIsVisible to true in both places, right where the label is assigned, so the visibility always matches the label. I'm not touching the else branch here. It still needs a look to confirm it sets AddAllotteeIsVisible on purpose. A test should load the view model with a null entity list, then with the count equal to flag, then with the case that reaches the HOME_ALLOTMENT_VIEW_LABEL_002 branch. Each time it should check that AddAllotteeIsVisible is true, and that it stays true on a reload after a state that hid it.